The device's communication objects are numbered 1 to 14, but the panel addresses its objects by position starting at 0. Because of that the numbers in the editor and the numbers the panel uses are off by one. The device's objects should be numbered 0 to 12, the panel's own object positions, so that object n in the editor and entry n on the panel match.

Today the device data loaded from the library gives DeviceCommunicationObjects the numbers 1..14. The test asserts exactly that: a count of 14 and Number values running from 1 to 14. The panel, though, indexes its objects from 0. The new rule is that entry n of the shipped definition is taken from project object n, one per BCU number, so the 1-based scheme and the extra entries are wrong. The fix belongs in the device data itself, renumbered to 0..12. Adding an offset where objects are written out would be the wrong place. Key-based lookups, such as CO_OutdoorTemperature mapping to "Outdoor temperature", should keep working.

In this test I replace the count and range check with a single sequence assertion over 0..13 exclusive. That one check pins down both the count and the order. I add a comment saying the numbers are the panel's positions. Other places also need to agree. The function library's BCU object numbers shift down, so ReadComObj becomes 6. The highest BCU number plus one should equal the number of CommunicationObject entries in communicationobjectsdef.xml.